Nothing tests the battle engine from start to finish. The small test world that other tests use has no enemy to meet, no arena to fight in, no combat settings, and a hero with no spells or weapon. So nobody can check that a fight against a monster party runs, ends in a win, and pays out the right gold, experience and loot. Nor can anyone check that a spell the target cannot take is refused without costing stamina. I want the test world to carry enough content for such a fight, so that battles are covered by regression tests.

The small test world holds a few hand-written records: a map set with chunks, the map records for those chunks, and collision meshes written as small glb assets. Alaron is the only party member. Map 0x0002 has an empty object list. Alaron knows only the thief skill, with no spells, no weapons and no wizard skill. The magic record sets rounds, improvement and level caps but has no chance block and no resist block. A battle needs all of these, and a battle test built on this world would fail before the first turn.

I want a test that meets the goblin party on chunk A02, raises the fight on arena 0, and lets Alaron cast. So map 0x0002 gets a monsterParty object. It names a goblin entity and a loot record, with exactly one goblin (min and max 1), so the count is fixed. The goblin is level 0 with all attributes at 1 and stamina 0, so a flat-2 bolt should kill it in one cast. Its experience is 50. The loot record "Goblin's purse" gives exactly 7 gold and always drops 2 gemstones, using the gemstone item that already exists. A combat record supplies the ally and fallback entities. The ally points at 0x0101, which I don't define here. I still need to check whether this fight ever touches the ally.

For the arena I add a separate map set, 16, with one chunk that uses map 0x0010. That map gets a flat floor collision mesh and two refPoints, "good4a" and "bad4a", one spawn for each side. The arena lookup for index 0 probably finds the set and spawns by these names, and I should confirm that against the arena code. I prefer a dedicated set over spawns inside map set 0. That way the chunk streamer in the test loads only the arena set, and the field map stays as it is for the other tests.

The magic tuning must keep spells deterministic. The chance block weights intelligence and level by 10 with a minimum of 5. Part of day and moon phase are multiplied by 1 everywhere, so time of day cannot swing a cast. Resist gives no weight to willpower, endurance or level, and both aspect factors are 1. I add two spells with the same cost and damage: Fire bolt for any enemy, and Sun lance, which is marked solarAspect. The goblin is not solar, so the lance must be refused. Alaron gets a wizard skill, both spells at level 1, sword skill and a short sword.

While tracing a fight I also need to fix two things in Battle. The static Directions list is declared but never given a value, so it needs the eight compass vectors. KeptRequests lists Body.Dying, and it should not be there: a death animation must not be carried along like idle or walk.

The tests should pin down the following. A fight won with Fire bolt ends as Won, with 14 gold (the purse's 7 doubled), 50 experience, a single "Gemstone × 2" stack, and party gold at 114. For the refusal, casting Sun lance first leaves the goblin at 1 hp and Alaron at 10 stamina. Casting Fire bolt next kills the goblin and drops his stamina to 9. The menu has to remember the lance, so the second cast moves Up to reach the bolt. The first test also asserts that the battle reports no problems.